The mobile core no longer builds against the current shared entity and data-object libraries. Several enum members were renamed there: media types, social network names, share modes and schedule states. The post detail code that turns a post's media type into a related-media type still uses the old names, so it fails to compile. Bring this mapping, and the other places affected by the same renames, in line with the current names. Each media type should still map to its matching category, and anything unrecognised should fall back to the library's "nothing" value. The app should build and behave as before.

This view model holds a switch that converts a MediaTypePCL from the web API entities into a SocialItemRelatedMediaTypeSdo. Today it handles Image, video, Audio, Word, Excel, Powerpoint, Link, Tex, Source and Xml, and any other value ends up in the default branch, which returns SocialItemRelatedMediaTypeSdo.Unknown. The libraries now use different names. On the PCL side the members are music, doc, xls, ppt and text. On the Sdo side they are Music, Doc, Xls, Ppt and Text, and the fallback is None rather than Unknown. So the old case labels and return values no longer resolve, and the build breaks. Image, video, Link, Source and Xml keep their names on both sides, so I leave those cases alone.

The fix is to rename the labels and targets one for one, keeping the meaning of each pair: audio to music, Word to doc, Excel to xls, PowerPoint to ppt, Tex to text. I could cast between the two enums by their numeric value and drop the switch entirely. But that only works if the two enums keep the same member order and values, and nothing guarantees that. A rename like this one is exactly the kind of change that could silently shift them. An explicit switch also fails at compile time the next time a name changes, which is the behaviour I want to keep.

The fallback changes from Unknown to None. Anything downstream that compares the result against Unknown would now fail to compile or behave differently, so callers of this mapping and the views that pick an icon from it still need a look. The same renames reach other files too. The CMS share view model, for example, now has to use SocialNetworkNameSdo.teams, PostShareModePCL.NOW and SCHEDULE_CANCELED, and ScheduledStateSdo.PLANNED. I need to sweep the project for every remaining use of the old member names.

A test should take each PCL media type and assert the Sdo value it maps to, with music, doc, xls, ppt and text covered explicitly. It should also check that a value with no case, such as an out-of-range cast, returns None.